The crew dismissal test in the menu tests only dismisses whichever crew the crew management page has selected by default. It never checks that picking a different crew in the table selects it, or that dismissing removes that exact crew. Cover both, so a selection bug that dismisses the wrong crew is caught.

Right now the test opens the main menu, goes to crew management, presses BttnDismiss, confirms, and checks only that CrewsOnBoard shrinks by one. Dismissing the wrong crew would pass just as well, and the table's selection path is never exercised. I want to grab the second crew from team.CrewsOnBoard before opening the page. Then I click the second DragDropItemController inside page.crewTable. The comment I'm adding says the second crew's cell's first child is its thumbnail, but I should still confirm that GetComponentsInChildren returns the items in the same order as CrewsOnBoard.

A test should pin down two things. First, after the click, LblCrewName shows the second crew's CrewName. Second, after the dismissal is confirmed, that crew is no longer in CrewsOnBoard. I'm keeping the count assertion as well. Choosing the second crew rather than the first matters, because the first is probably the default selection and would prove nothing. The test assumes the team starts with at least two crews on board.